The report-filling code wraps every single Excel cell write in an explicit cast before setting its value. In the block that fills rows from 52 onward on the report and tracking sheets, this doubles the visual noise of two dozen nearly identical lines and hides the actual row/value pairing. The same pattern recurs in the other report classes. I'd like these writes to read plainly, consistent across the report classes, while still putting exactly the same values into exactly the same cells of both sheets, so the generated workbooks don't change at all.

Right now this method starts with r at 52. For each of six entries it writes i[k] into column 2 of _Rep at row r, post-increments r, then writes s[k] into column 2 of _Tracking at r-1, so both sheets get the same row. It does the same for ti and ts in the following six rows. Each access goes through ((Range)sheet.Cells[row, col]).Value. The comment above notes that elements 6 and 7 of the arrays are never written, and that stays true.

The cast exists because the Cells indexer was once treated as returning a plain object. With the Excel interop types as the project probably references them now, the indexer comes back as dynamic, so .Value resolves directly and the cast adds nothing. I'm dropping it here and in the sibling class that writes _Progress and _Tracking rows 11 through 13, so all the report writers read the same way. I'm keeping the change mechanical: I'm not folding these twelve pairs into a loop or a helper, even though the repetition invites it. A loop would change the shape of the code. That makes it harder to confirm by eye that every row still gets the same element, and the point here is zero behavioural change.

What I'm giving up is compile-time checking on these member accesses. With dynamic, a misspelled property would only fail when the report runs, and the runtime binder has to be available. That probably means the project references Microsoft.CSharp, which I should confirm. Setting Value on a Range through dynamic should assign the same boxed int or string as before. The r++ and r-1 arithmetic is untouched, so row alignment between _Rep and _Tracking is preserved.

Alongside this, the age-group joins in another class drop the (int) cast on p.Age when matching q.Age.Value. That only compiles and behaves the same if p.Age is already an int on the entity. If it were nullable or a different numeric type, the join key types would no longer line up. I need to look at the model for that, and also look through the remaining report classes for leftover casts so the cleanup is consistent.

A test should generate the report from a fixed data set and compare column 2, rows 52 through 63, on both the report and tracking sheets against output from the current code. It should confirm that the i and ti counts land on _Rep and the s and ts strings on _Tracking in the same rows. It should also check that cells in the rows just past that block are not written. For the join change, a case with ages at group boundaries should still land patients in the same Grp2.